Three problems in the data library. The "Notas de crédito" policy for a credit-note request picks up every supplier payment tied to that request, not only the credit-note payments, so its amounts can be wrong. Cancelling a policy-backed record with an id of 0 still goes through the annotation and update path when it should simply fail. And after a collection payment is linked to an instalment, the caller's instalment object is left stale: recalculated paid amounts and status are not reflected. All three should behave correctly.

The "Notas de crédito" entry in the policy generators selects supplier payments through the shared PagosProveedor fragment and filters them only by pp.IdSolicitud = @IdSolicitud. The "Bancos" entry beside it already narrows by pp.Tipo = @parcialidad. So whatever else can carry a request id is swept into the credit-note policy. That is probably any payment type the request-processing code writes against a SolicitudNotaCredito, and it inflates the lines. The fix is to filter on the credit-note payment type as well. To follow the existing pattern, I make the value available as a named parameter in Args, next to parcialidad and the other enum values, rather than inlining a literal. Every query built on Args then sees @notacredito, which does no harm to the others.

I considered filtering on status instead, since Desaplicar in the credit-note code cancels payments and reopens requests. That answers a different question. Type is what separates a credit-note payment from an instalment payment, and status alone would not. Whether the fragment already excludes cancelled payments still needs a look, but that is separate from this change.

Cancelar currently hands any id to Anotar, which runs UPDATE ... WHERE Id = @id inside it. With id 0 the update matches nothing and the lambda returns false. But Anotar has already been entered for a nonexistent record, and depending on what it does before calling the action, it may open a transaction or prepare an annotation for nothing. Guarding with id > 0 first makes a zero id an immediate false with no database work at all. The alternative is to check in every caller of Cancelar. That would mean touching more places and risk missing one, so the single guard is cleaner.

AsignarPagoCobranzaACredito may save a new instalment, link the payment, and, when ajustarSaldo is set, run Recalcular. That rewrites what the instalment shows as paid in the database, but the PagoCredito the caller passed in keeps its old figures. The only exceptions are that the status gets bumped from Todos to Vigente up front and that a new instalment gets its Id from the save. Callers that go on to display or reuse that object would show outdated numbers. After a successful transaction I reload the stored row with ObtenerCredito(credito.Id) and copy it into the caller's object with Db.Copiar. Returning a fresh object would be the other option, but it would change the signature and every caller. Copying in place keeps the bool contract, and I note in the summary that on success credito reflects the stored instalment.

On edge cases, the reload happens only when ok is true, so a failed link leaves the object as it was apart from the early status change and any Id the save assigned. It runs after the transaction commits, so it reads the committed row. When ajustarSaldo is false the copy still refreshes anything the save or link set. There is one thing I cannot rule out: if the save assigned an Id and the transaction then rolled back, credito.Id may already be set even though nothing was stored. I leave that as it is. A null credito short-circuits before anything runs, as before.

Tests should cover three things. A request carrying both a parcialidad payment and a credit-note payment should produce a "Notas de crédito" policy with only the credit-note payment. Cancelar with id 0 should return false and write nothing. Linking a payment with ajustarSaldo true should leave the passed PagoCredito with the recalculated values read back from the database. A failed link, for example a payment already assigned, should return false without reloading the object.